The CertificateStatus enum returned by certificate verification carries too many overlapping members. There is a source-specific RevokedByCRL and RevokedByOCSP, CannotConnectToServer, InvalidCertificate, and a None that is only an alias of Valid. Callers have to check several values to answer simple questions like "is it revoked?" or "could we not tell?". Revocation should come back as a single Revoked status whether the answer came from OCSP or a CRL. A CRL that cannot be fetched should be reported as Unknown. The tests should expect these simplified outcomes.

Today VerifyDigitalCertificate in the certificates code branches on VerificationType. For OCSP it asks manager.IsRevokedByOCSP(). If it gets an answer, it returns RevokedByOCSP or Valid. If not, it falls through with goto to the CRL case. The CRL case calls IsRevokedByCRL(). A null result becomes CannotConnectToServer, and otherwise the result is RevokedByCRL or Valid. The enum also defines None = Valid, RevokedByCRL = NotPresent + 1, and an InvalidCertificate member. So the same fact, "revoked", shows up as two values depending on the source. The OCSP path can even come back as RevokedByCRL, which is exactly what the test with an OCSP answer signed by a stranger key expects.

The plan is to drop the source-specific and alias members. The enum then ends at NotPresent. Revocation maps to the existing Revoked member, and an unreachable CRL maps to the existing Unknown, which the default branch already returns. I could keep the old names as obsolete aliases of the new ones. But aliases like None = Valid are the very confusion being removed, and callers are better off failing to compile and being pointed at the two generic values. Removing InvalidCertificate and None also means any other code that references them needs a look. That includes other projects, and anything that might serialize these values by name, since the members after NotPresent go away too.

The fallback behaviour stays as it is. An OCSP result with no value still falls through to the CRL, and a CRL with no answer still ends as a non-valid status, now Unknown. One subtlety is that callers can no longer tell "could not reach a server" apart from an unsupported VerificationType, because both now yield Unknown. I think that is acceptable, since in both cases no decision could be made.

In the tests, the CRL test with a revoked certificate should expect Revoked. The missing-CRL test should expect Unknown and be renamed to match (Verify_CrlNotReachable_Unknown). The OCSP revoked-answer test should expect Revoked and drop "ByOcsp" from its name. The stranger-signed OCSP answer that falls back to a CRL listing the certificate should also expect Revoked. The good-certificate expectation of Valid stays the same. Together these pin down that both sources collapse to one revoked value and that the fallback path still reports revocation.